The shop test that claims the "Buy stamina" task reward currently calls the task item's reward handler directly, which skips the button a player actually presses. The test should drive the claim through the on-screen option button so it covers the real UI path.

Right now the test finds the TaskItem whose taskName text is "Buy stamina", checks that its No text is "1", and then calls game.Tap(stamina, "OnGetReward"). That invokes the handler on the TaskItem itself. It never goes through the button, so the test would still pass if the button's wiring to the handler broke, or if the button routed somewhere else. I want the test to act like a player would, so I'll tap stamina.optionButton and call its "OnClick". I'm assuming optionButton is the claim button on that item and that its click leads to the reward submission. That's probably true, but I still need to check the TaskItem wiring.

The assertions that follow stay the same. The test should still wait until "任务提交成功" appears, check that the first SubmitTaskAwardReq carries taskId 3 and taskType 1, and check that the risk task list becomes 2 and 3. Together these confirm that the button click alone triggers the full submission flow.